The ViewType enum names the same views several ways: ELEVATION, Elevation and Elev for elevation; PROJECTION and Projection for projection; Planview for plan; NoType and AllViewTypes for the empty and full sets. Callers cannot tell which spelling to use, and readers cannot be sure two spellings mean the same view. The members should have one consistent set of names across the codebase, with drawing and hit-testing behaviour left exactly as it is.

This cut entity is meant to appear only in elevation. ViewsNotValidForDrawing returns the complement of ViewType.ELEVATION, so every other bit is set. The draw path builds a GroupPrimitive only when the view is elevation. The ray, line and rectangle hit tests all check detail.ViewType against ELEVATION first. The ray test leaves distance at float.MaxValue in any other view. Nothing is wrong with that logic. The work is the shared enum moving to one naming scheme, so each ELEVATION here becomes Elevation. The comparison against ViewType.NONE in the draw path stays as written here, and I still need to check how it fits the scheme alongside None. I rename call sites rather than keep the old names as aliases, because aliases would keep both spellings alive and defeat the point.

Other files need matching updates. The sheathing entity uses PLAN, PROJECTION and ELEVATION. The holdown entity uses Planview, Projection, NoType and AllViewTypes, which map to PlanView, ProjectionView, None and AllViews. Elevview uses Elev, and the wall component uses BottomPlate, which becomes BottomPlateView. I also need to check how Plan and PlanView relate in the renamed enum. Since the values are unchanged, the tests should pin down that this cut draws and hit-tests only in elevation, and that the ray test returns float.MaxValue in plan and projection views.